Searching with only "DocumentStatus=Draft" (no document type, so all types) probably also pulls in non-draft documents. Such a search should return only the draft invoice keys, the alternate "-INV-ALT" key followed by the regular "-INV" key. The type listed for the alternate invoice should also be one that import accepts.

In the branch that builds search links, the non-draft header table query from queryURLFormat1 is added to transactionLinks no matter what _sDocumentStatus holds. When the status is DRAFT, that query probably brings back ordinary documents next to the draft ones, so an all-types draft search is polluted. I will skip adding that link when _sDocumentStatus equals "DRAFT" and leave the draft path alone. That is simpler than filtering results after the fact. Separately, the all-types list writes the alternate invoice with the type "INVOICE-ALTERNATE". I will change it to "Invoice-Alternate" so that the type a caller reads from the list is the type import reports for that key.

In this test class I will add a theory row for "DocumentStatus=Draft" that expects "1-Draft-INV-ALT,1-Draft-INV". It pins both the absence of non-draft keys and the alternate-before-regular order. Another test file covers importing "1-INV-ALT" with the type read from the list.